Loading or saving an instrument should bring its department links and, when requested, its group memberships along. The instrument entity now carries collections for these links, and the data model must not misread them. Otherwise instrument reads and writes break or touch the wrong tables.

Today the model builder maps InstrumentEntity to the "Instruments" table with InstrumentId as the key and nothing else. InstrumentEntity now has the collections DepartmentInstruments and InstrumentGroups. If those stay mapped, Entity Framework will probably try to infer relationships from them by convention. That could mean shadow foreign keys or join tables, and it could break model validation against the existing schema. InstrumentDal now fills these collections by hand with separate queries: GetInstrumentEntity loads DepartmentInstruments, and loads InstrumentGroups only when includeInstrumentGroups is set. Saving the links happens after SaveEntity.

So the simplest fit is to add Ignore calls for both properties on the existing Instruments mapping. I won't configure HasMany relationships here, since the DAL already manages the links itself and conventions should not guess at them.

A test should check three things. Fetching an instrument returns its department links. Group memberships come back only when asked for. Adding or updating an instrument does not insert the child rows twice.